The daily manual-exception in/out report class in the InOut_Traffic reports does not build. It imports namespaces the project cannot resolve, and its code uses a time-span value and an event-lookup row that the class never declares. The report should compile and run again, like its sibling reports.

The class Rpt_In_Out_Daily__Manual_Exception pulls in DataDynamics.ActiveReports.Interfaces and McTime.Manatee.Reports. Neither appears to be needed, and probably neither is available to this project, so they break compilation. Elsewhere in the class, the code that formats totals and matches events probably assigns and reads `ts` and `Row2EventFind`. Nothing in the class declares them. The sibling reports rely on the same names, and several of them are getting the same two private fields: a System.TimeSpan and a System.Data.DataRow.

I'll drop the two stale usings and add those two fields next to FrmProgBar, using fully qualified types so they don't depend on the imports. Declaring them as locals at each use site is the other option. It would touch more methods, and this class would then differ from the other reports in the folder. Other files are also switching from SyreRel.Logic.* to SyreRel.ClsTraffic, ClsCalc and GetConn. I still need to check whether this class uses those paths too. The test is that the project compiles and the report renders its totals the same way as before.